The lobby scene that the tests build has no free-chip panel, so the lobby's `panelFreeChip` is unset. Lobby flows that reach it, such as the reply to the profile request or entering a game, cannot run. The test lobby should include that panel, wired like the real one, so these flows can be tested end to end.

Today the LobbyScene entry adds a `LobbySceneController` and puts a `GameItemController` on its object. It also adds the banner with its animation controller and `CurrentChipScript`. Nothing assigns `lobby.panelFreeChip`. Code that touches that panel, probably from the getProfiler handling, would hit a null. I keep the controller in a local so I can add `FreeChipMain` through the same `Add` helper and assign its game object to `panelFreeChip`. I also put `CalreToAnimation` on that object, since the panel probably animates through it. Order matters: `FreeChipMain`'s `Start` takes the connection before anything calls `open()`. So it has to exist when the scene loads, not be created lazily when it is first used.

In the tests, `SignIn` now answers getProfiler by default. Each lobby test that keeps the default then exercises the panel path and can assert that `PlayerLoop.Exceptions` stays empty. The test that inspects the outgoing getProfiler request opts out by passing false. New tests should pin down that after sign-in, tapping a game tile sends subcribeGroup and the reply loads the game lobby. When autoJR applies, the lobby should stay put until the room join.